The AddressType enumeration has piled up many overlapping and inconsistently named members. Examples are VirtualLanIpc, VlanService, VirtualLAN, SERVICE and eService for services, and Vrf, VirtualRouter, Protocol, PROTOCOL and eFunction for protocol-level elements. Different modules compare against different spellings of the same concept, so a classification can silently fail to match. The IGMP modify logic should recognise VLAN-service and VRF elements through the consolidated address categories, just as the rest of the configurator now does.

When a dependency change event relates to LoadableElementNC, the IGMP modify handlers branch on the element's AddressType. Today a VirtualLanIpc element sets SelectedVLAN, casts the element to IVrfEnabledInterface and asks vrf.GetUsedInterfaceID for InterfaceId. A Vrf element sets VrfAction to Add in the add path and to Remove in the remove path. The enum is being collapsed into a small set of categories: NodeAddress, CardAddress, PortAddress, ServiceAddress, ExternalLanAddress and ProtocolAddress. Once it is, the old members are probably no longer available. Even if some survived, the elements would be tagged with the new categories, so these comparisons would stop matching and neither SelectedVLAN nor VrfAction would be set.

VirtualLanIpc maps to ServiceAddress, which is what the IGMP service lookup now passes to GetDependentNetworkElements. Vrf maps to ProtocolAddress, which is what the virtual-router lookups use. The same two substitutions apply in both handlers, and the sibling IGMP helper needs the identical edit. I am keeping the branching exactly as it is rather than switching to type checks. One caveat: the as-cast can still give null if a ServiceAddress element is not an IVrfEnabledInterface, and I am not changing that here. A test should raise add and remove events carrying a ServiceAddress element and a ProtocolAddress element, then check SelectedVLAN, InterfaceId and the matching VrfAction.